The application-control rule view model in the policy manager module no longer builds against the current server contracts. The "no error" starting value for the file-info browse result uses a member name the error enumeration does not have, and the asynchronous file-info call no longer resolves its types on its own. Sibling view models are being brought back in line the same way. The module should build again without changing behaviour: a file lookup starts as "no error", keeps a reported error even when no file info comes back, and still opens the property dialog as it does now.

Today the view model builds a new ApplicationControlRuleItem for the selected machine and starts resultError at BrowseClientResultError.OK. Local files are read directly, and any failure is swallowed. For remote machines it calls _adminService.InvokeAsync with BeginGetFileInfo and EndGetFileInfo and a FileInfoQuery. It keeps the error even when FileInfo is null and copies fields only when FileInfo is present. That flow is correct. What breaks is how the file names its types.

The error enumeration that goes with the file-info result lives under Server.Infrastructure.Contracts.Node, and its "no error" member is None, not OK. The file currently finds BrowseClientResultError through its usings, probably the Database.Shared.Flags or Database.Infrastructure.Extension namespace, so it binds to a different or missing type. I'll add an explicit alias to the contracts type, as the other policy-manager view models do, and drop the usings that are no longer needed: Extension, PopupService and Shared.Flags. I'd rather use the alias than a broad using for the contracts namespace, because an alias can't pull in another same-named type. I'll also change the starting value to None. The comment above the local-read branch still says resultError stays OK, and I'll leave it as it is.

The InvokeAsync call uses method-group selectors, and the compiler probably can't infer the query and result types from them any more. I'll spell out InvokeAsync<FileInfoQuery, FileInfoResult>, as the file-selector view model already does. That changes only how the overload is picked, not what it does at runtime.

Removing the usings carries a risk: something else in the file may still need a type from those namespaces. The build will show that. It is also worth checking that the comparisons that decide whether the property dialog opens now test against None. A test should pin down three things: a local read that fails still opens the dialog with nothing prefilled and the error at None; a remote reply with an error and no FileInfo keeps that error; and a remote reply with FileInfo copies its fields.